The test code reads private controls of a download row (buttons, labels) in two places with the same reflection logic. One copy sits in the session helper that clicks row buttons, the other in the download tests. We want one shared way to reach row controls, so the lookup logic exists only once.

Today ClickRow in the session helper class (the one that also has Row and Field) looks up a private field of DownloadItemControl by name, with NonPublic | Instance binding flags, casts it to Button and calls PerformClick. The download tests have their own private generic RowPart that does the same reflection to read labels and buttons. The two copies could drift, and other test classes cannot use the tests' private copy. I am moving the generic helper into the session class as a public static method, because that class already owns Row and ClickRow. Static fits because the method needs no session state.

ClickRow then calls RowPart<Button> inside Ui, so it behaves as before. In the tests I delete the private copy and point the call sites at FormSession.RowPart. The callers still wrap these reads in session.Ui. A wrong field name still fails with a null reference, the same as now. The existing download tests cover the change: they must still find buttonOpen, buttonResume and label3.